The sign-in and registration code keeps redundant local variables. The features reply goes into a variable named "init". Each register or login reply is stored once and then copied into a second variable. This makes the code harder to read. Behaviour must stay exactly the same.

In the registration branch, the reply from api.Call("features") goes into a local called init. J.Flag then reads inviteRegistration from it. The name tells the reader nothing. The register call stores its reply in reply and immediately copies it into result, and the login branch does the same through login and result. Each temporary is used exactly once, and only to feed result. I am renaming init to features and assigning the awaited call straight to result. The awaits run in the same order and the reply objects are the same, so the W.IsVisible guard and the later J.Flag checks see identical values. Nothing else reads the dropped names after these lines, so nothing downstream breaks.

I am keeping each declaration inside its branch instead of hoisting one shared result. A shared declaration would widen its scope and invite accidental reuse between the two paths. The cleanup elsewhere collapses null-initialised declarations into var the same way. This is a pure refactor, so a test only needs to confirm three things: registration still fails with the update message when inviteRegistration is not true, login still fails with "未登录成功。" without authenticated, and a closed window still returns early.